On Mono, after a reminder is recorded on the overdue-lending form, clearing the list (either clear-all or clear-unselected) and searching again by date or by number throws an exception. It should just show the results, as it does on .NET Framework. Lists must not enter edit mode unless the user is actually working in them.

Today BT_DataGridView hooks CellBeginEdit straight to prepareCheck, so every edit start goes ahead. Under Mono an EditOnEnter grid goes into editing even without focus, for example when the bound table's AcceptChanges rebuilds the rows. If the table's rows then disappear while the cell is still being edited, the edit cannot be committed. The vanished row stays behind as the current cell, and the next bind throws. .NET Framework only starts editing in a grid that has focus, so I want to match that. In CellBeginEdit I run prepareCheck only when grid.ContainsFocus is true, and otherwise set e.Cancel. I prefer this to changing EditMode or clearing CurrentCell before every rebind, because it is one place and covers all grids.

The catch is that code driving the grid without focus now gets its edits cancelled. The test helper tickByHand has to call grid.Focus() before it simulates the mouse clicks. A regression test should record a reminder, run clear-all and clear-unselected, search by date after each, then search by number. It should check that serials 1 and 2 come back and that no message box appears.